Some statements in the wizard page view models are mis-indented. One assignment sits deeper than its neighbours, and an `else` with its `if` is split across two lines. This misleads readers about control flow. Clean up the formatting so the layout matches the logic, with no change in behaviour.

In the schedule-restore block, the line `ScheduleTimeUnitValue = saved_ScheduleTimeUnitValue;` is indented one level deeper than the statement before it. It reads as if it were nested under something, but it is a plain sequential assignment. In the message-box handling, `else` sits on its own line, with `if (res == MessageBoxResult.No)` under it indented one level deeper than the braces that follow. That hides the fact that this is an ordinary else-if chain: Yes moves to the next page, No hides the page and fires the wizard-closed event, and Cancel falls through.

I will bring the assignment back to its sibling's indentation and join the `else if` onto one line. I won't add braces or restructure the branches, because the goal is only layout. Other view models in this area probably have similar mangled property setters and list indentation, and they get the same treatment. Nothing compiles differently, so no new test is needed. Existing wizard tests, if any, should still pass unchanged.